In the loan bill report, a payment count of 13 (and every seventh count after it) is placed one row above the starting position instead of on the last row of the seven-row cycle. Those entries should land on row 7 so the printed layout stays aligned.

`GetCycledRowY` bumps any count of 7 or more by one and then takes it modulo 7. That works for most counts: 7 becomes 8 and wraps to 1, and 8 becomes 9 and wraps to 2. But when the bumped value is an exact multiple of 7, the modulo gives 0. For example, 13 becomes 14, and 20 becomes 21. With a row of 0, `(row - 1) * height + start` puts the entry one row above `start`. That is the misplacement. Row 7 is the slot that should be used instead.

I add one case. When the bumped value is greater than 7 and divisible by 7, the row becomes 7. Every other value still takes plain `% 7`. A formula like `((row - 1) % 7) + 1` would give the same results for these counts. I use an explicit `row > 7` check instead so it is clear that an input of 0 is left alone. A count of 0 still gives one row above `start`, as before.

I also update the summary comment to describe the 13 case. A test should check the following:
- counts 1–6 map to rows 1–6
- 7 maps to row 1
- 13 and 20 map to row 7
- 14 maps to row 1
- 0 still gives `start - height`